The achievement for getting hits in consecutive games is broken. Games where the batter had zero hits still count toward the streak, and the oldest game in the season's history is never checked. The streak should only count games where the batter got at least one hit, across the whole history.

In OnBattingStatUpdate I walk backward through _season.AchievementStats.GameStatsHistory using index = Count - i. For each game I find the entry whose key matches batterEntry.PlayerData.Id and increment hitConsecutiveGames when the value's Hits count passes the test. Two comparisons are off. The guard "index > 0" skips element 0, which is a valid position, so the first game of the history is never looked at. The hit test "Hits > -1" is true for any non-negative count, so a hitless game still extends the streak. The fix is to change the guard to "index >= 0" and the hit test to "Hits > 0". Both are narrow corrections to the existing comparisons, so there is no need to restructure the loop.

I still need to look at where i starts and ends. If i can be 0, index equals Count and would be out of range, and the upper bound decides whether index ever reaches 0. I also need to confirm what happens on a zero-hit game. It probably resets or ends the streak, and with the new test that branch is reached now. Tests should cover these cases:
- A streak that includes the very first game.
- A zero-hit game in the middle, which should break the streak.
- A history with exactly as many games as the threshold.